Several places in the workflow code use unclear local names with numeric suffixes, such as script2, attribute2, info2 and ex2. These names say nothing about what the variable holds, which makes the code harder to read and review. Give them descriptive names, with no change in behaviour.

Here the deserialized ScriptDocument is held in a local called script2. It is used twice: its Xoml.Name goes through CombineWithinFolder to build newFile inside the script's folder, and its Xoml.Source is written out through the StreamWriter. The suffix hints at a "second script", yet nothing in this scope is a first one, so the name is just noise. I'm renaming it to scriptDocument, after its type. Both uses move with it. The XmlSerializer, the FileStream, the CombineWithinFolder call and the write-and-flush all stay as they are.

This is a pure rename, so there is no new behaviour to cover. The existing tests should pass unchanged and the build is the real check. The same cleanup goes into other files: attribute2 becomes orderAttribute, info2 becomes matchedFile, and ex2 becomes ex in the catch blocks. Those catch blocks are siblings, so reusing ex there causes no scope clash. Further numbered locals probably remain elsewhere and still need a look.